Each peak-refinement round records only a summary KKT residual. It does not say whether the QP actually reached a certificate or ran out of iterations, and it does not give the individual primal, dual, stationarity and complementarity violations. The peak-refined validation needs that per-round evidence to check the certificate. Reviewers also need a readable stop reason, plus an explanation when a round ends without certification.

Right now each constraint round calls SolvePeakQp and records a DosyFieldPeakStep. That step holds the round number, the cut count, the QP iterations, the relative error, the positive peak residual and cert.Kkt. The loop breaks with reason "qp_uncertified_requires_review" when solution.Converged is false. The step itself does not carry that outcome or the components of the certificate, so ValidatePeakRefined can't verify them per round. The step record now has init-only properties. OptimizerStopReason defaults to "iteration_budget_no_certificate", and that default is pessimistic on purpose, so any step built elsewhere without the fields reads as uncertified.

I fill the properties with an object initializer at this one construction site and leave the constructor alone. Existing positional callers keep working. At this site a converged solution maps to "kkt_optimal" with a null review reason. Otherwise the stop reason is "iteration_budget_no_certificate" and the review text says the QP iteration budget was reached without a KKT certificate. The four violations come straight from cert.Primal, cert.Dual, cert.Stationarity and cert.Complementarity. The uncertified step is still recorded before the break, so the last round carries the failure evidence.

I also need to check that ValidatePeakRefined reads these fields. Tests should pin down two cases. A converged run gives "kkt_optimal" with norms matching the certificate. A tiny iteration budget gives the budget stop reason with a non-null review reason.